In the stage-select window, the index used to place the selection marker is named `_level`. The name suggests a level or stage number, but the value is actually the position of a button within the current theme. The name should say what it holds, so readers stop confusing it with a stage number.

The code takes `clearLevel`, subtracts the theme offset `(themaIndex - 1) * 10`, takes the absolute value and clamps the result to 0–9. It then uses that value to index `StageButtonList` and reparent `TargetStage`. The comment above it already calls this a position within the theme that indexes one of the ten stage buttons. The name `_level` says otherwise and reads like `clearLevel` itself. I'll rename it to `buttonIndex` and keep the arithmetic, the clamp and the marker placement exactly as they are. This is a pure rename, so behaviour doesn't change.

The same kind of cleanup is happening elsewhere in the codebase, where `iFrom`, `w1` and a few others are getting descriptive names. A wider rework of this method would be out of scope. The odd `Mathf.Abs` and the `themaIndex` spelling stay as they are. No test should notice any difference. At most, a check can confirm the marker still lands on the same button for a given `clearLevel` and theme.